In the sequence editor, callers that create entities or build sequence nodes must always spell out arguments that almost never change: the `exposeInGraph` flag, which is usually false, and the parent node, which is often absent. New track wrappers and tests are on the way and should be able to call these methods with only the arguments that matter.

Right now `CreateNodeFromEntity(Entity, ISequenceNode)` takes a parent node that callers have to pass every time, even when there is none. Both `CreateEntity` overloads, the short one and the one that takes a properties dictionary, require `exposeInGraph`. The short overload only forwards to the long one with null properties. As a result, every caller writes out `null` or `false` by hand. I want to make these trailing parameters optional, defaulting to null and false, instead of adding more overloads. Extra overloads would sit next to the existing pair and make overload resolution harder to follow.

There is one edge case. A call that passes four arguments where the fourth is a bool still binds to the short overload, because a bool cannot be converted to `Dictionary<string, object>`. A call with a literal null as the fourth argument now goes to the dictionary overload. Explicit callers keep their current behavior, so no existing call sites need changes. A test should check that calling without the flag leaves the entity unexposed, and that `CreateNodeFromEntity` still finds its binding when no parent node is given.